Clicking the random-name button sometimes leaves the role name unchanged. When the draw happens to match the current input twice in a row, the same name stays. A click should always produce a different name whenever the chosen gender allows another combination.

RandName draws a last name from the first last_name_end_index records, then appends a first name for m_gender. It compares the result with the value that was in roleNameInput before the draw. If they match, it redraws, but only once, because the redraws counter starts at 1. A second match keeps the old name, so the button can look dead. A bigger counter would only make this rarer. Instead I want to recurse with no counter for as long as the name is unchanged.

Unbounded recursion is only sound if another combination exists. So I guard the redraw on last_name_end_index > 1 or the gender's first-name end index (male_first_name_end_index or female_first_name_end_index) > 1. With a single last name and a single first name, the same name is accepted. The parameter goes away and the doc comment is updated. The range convention of m_name_rand.Next for the first-name draw still needs a look to be sure these bounds are right. A test should check that repeated calls never return the previous input when pools have more than one entry, and that the one-and-one case returns.